The lone block with no linked children goes by different names in different places: Restored in the block-restore reaction code and Empty in the linked-restore shape tables. That makes it unclear whether they are the same case. One clear name is wanted everywhere so the two stay in step.

Today `BlockRestore.Of` checks for `BlockArrangement.Restored` and returns the shared `BlockReactionFrame.RestoredBlock`. Every other arrangement gets a new frame built from the `larger` draw function with a count of 1. Separately, `LinkedRestoreObjectFamily.Linked` leaves out `BlockArrangement.Empty` so that looking up that arrangement finds no shape. Both describe the single block with no children, but under two names. A reader could think they differ, or update one and miss the other. I'm settling on `Single`, since it says what the arrangement is rather than where it is used.

I'll switch the match in `Of` and the filter in `Linked` to `Single`, and reword both doc comments to match. Only the name changes; the shared frame for the single case and the skipped dictionary entry stay as they are. The `BlockArrangement` enum, and probably `BlockArrangementDefinitions.Children`, still need checking to see how the old members are defined and where else they are referenced. A test should pin that `Of(Single)` returns the shared `RestoredBlock` instance without calling `larger`, that other arrangements still get new frames, and that `Single` has no entry in the linked shape tables.